The string helpers in MelsaTra.Common are awkward to call. Callers must build an object array to join values with '|', and must pass the string as a plain argument to convert it to an int, pad it with zeros on the left, or bound it to a byte length. These four helpers should be callable directly on a string or with a loose list of values, so that call sites, including upcoming colour handling code, read naturally.

ParseColletionToString joins the items with '|', writes null as empty, and puts a '|' after every item, but it only takes an explicit object[]. Making the parameter params keeps every existing call that passes an array working and also lets callers write the values inline. ConvertFromString (int), AddZeroNumberLeft and BoundCharacter are plain static methods on a string. Adding `this` to the first parameter turns them into extension methods. They then work as value.AddZeroNumberLeft(n) and still work as StringUtil.X(value). This only compiles if the containing class is static and non-nested. That is probably true, but it still needs a check.

The new colour helper calls StringUtil.ConvertFromString(value) in static form, which stays valid. One edge case: with params, a single null argument binds to the array itself, and Aggregate would then throw instead of returning "|". Another: ConvertFromString<int> sits beside the non-generic overload, so I should make sure the new extension does not make any call ambiguous. Tests should cover the inline params join, the explicit-array join, null items written as empty, and that extension-syntax and static-syntax calls give the same results.